The address text box's input filter lets text through as long as it contains a single digit, so mixed input such as an IME composition or multi-character text like "1a" gets in. The LostFocus handlers then cannot parse the field as a number. Only all-digit input should be accepted.

TBAddr_PreviewTextInput sets e.Handled to the negation of Regex("[0-9]").IsMatch(e.Text). That pattern is unanchored, so it matches any text with at least one digit anywhere. A keystroke of a single letter is rejected, but a composition string that mixes digits with other characters passes. This probably happens with IME input or other multi-character TextComposition events. The comment says the goal is to keep the text parseable for the LostFocus handlers, and this check does not guarantee that.

The fix is to anchor the pattern and require one or more digits across the whole string: "^[0-9]+$". An empty e.Text then fails the match and is marked handled, which seems harmless for a text-insertion event. Paste blocking is a separate handler and needs no change. The comment should say "all digits" and drop "Keystrokes with no digit". A test should check that "5" and "123" pass, and that "a", "1a", and "a1" are handled.